The same SHA-256-to-hex routine is written out separately in several places, including the per-scope folder naming in the telemetry store. I want that naming to reuse the shared hashing helper. Folder names must come out identical, so existing per-scope data stays where it is found.

Today ScopeFolder hashes the scope name with SHA256 over its UTF-8 bytes. It takes the first 8 bytes as lowercase hex, formatted with the invariant culture, and prefixes "o". That gives "o" plus 16 hex characters. The same block appears in AccessKeyFingerprint, which has no prefix, and in the token fingerprint, which uses the full digest. The plan is for all three to call DeviceId.Hash. Because the token fingerprint is stored on disk and compared with that helper's output, the helper probably returns the full lowercase hex SHA-256 of the UTF-8 input. I still need to confirm the encoding and casing before relying on it.

If that holds, the first 16 characters of DeviceId.Hash equal the 8-byte hex I build now. So "o" + DeviceId.Hash(scope).Substring(0, 16) keeps existing folders reachable. That is the whole point: any drift in the helper would silently orphan stored telemetry. After this, the System.Security.Cryptography using goes away. I should check whether CultureInfo and StringBuilder are still needed elsewhere in the file. A test should pin ScopeFolder for a fixed scope, including a non-ASCII one, against the value the current code gives.